The interop layer for the foundation object type library is incomplete. The coclass wrappers say they implement the COM event interfaces, yet they do not declare those events, so the types cannot be loaded or subscribed to through the class. Content files do not expose their properties collection, content type, label or start and end times, and repository directors do not expose their descriptor. The persistence scope enum also cannot express storing a whole object, which a search folder needs when it saves its director. All of this should be usable from managed code, just as the type library defines it.

Today each coclass wrapper lists one or more `_Event` interfaces in its base list, such as `_DTREContentFileCachingEvents_Event`, `_DTREProgressEvents_Event` and `_DTRESearchEvents_Event`. None of these classes declares the events those interfaces require. The only extern members are the methods, such as `LoadFile` with DispId 1, `IsModified`, `GetUncachedDataBlocks` and `CreateRepositoryFile`. A class that claims an interface but lacks its members cannot satisfy it, so events like `CacheTimeAvailableUpdate`, `FileChanged` or `SearchResultFound` cannot be reached through `TREContentFileClass`, `TRERepositoryFileClass`, `TRESearchPluginClass` and the others.

The read-only properties are missing for a related reason. `ITREContentFile` goes straight from `LoadFile` (DispId 1) to `IsModified` (DispId 12). It has no `Properties`, `ContentType`, `Label`, `StartTime` or `EndTime`, even though DispIds 2 to 6 are defined in the type library. `ITRERepositoryDirector` likewise has no `Descriptor`. I am adding these getters to the interfaces first. Every class that implements an interface then needs a matching public virtual extern getter with the same DispId and the same return marshalling: `UnmanagedType.Interface` for `Properties` and `BStr` for the strings. `StartTime` and `EndTime` stay plain `long`, because they are Windows file times.

For the events, I am giving each class one public virtual extern event per event in every `_Event` interface it lists, using the exact delegate types. `TREContentFileClass` gets the caching, progress and protected-segment events. `TREMediaContentFileClass` gets the caching events plus `DurationChangedEvent`. `TRERepositoryCacheableFileClass` gets both the file events and the file caching events. `TRERepositoryDirectorClass` gets `FileCreated` and `FileDeleted`. `TREBrowsePluginClass` needs the same three search events as `TRESearchPluginClass`. I am keeping the members public and virtual extern rather than using explicit interface implementations. That matches how the existing methods are declared and keeps the class usable directly, with the COM object carrying out each call. The `_Event` interfaces and the coclass interfaces such as `TRESearchPlugin` probably need to be declared alongside these wrappers. The event provider for `_DTRESearchEvents` currently exposes `add_SearchStarted` and `remove_SearchStarted` as ordinary methods, and methods do not satisfy an event on an interface. I am turning them into `add` and `remove` accessors on a real `SearchStarted` event, using `value` in place of `A_1`, and the other providers probably need the same treatment.

There are some edge cases to check. `Descriptor` takes DispId 1 on the director, so I need to confirm that no existing director member already uses that id. The coclass interfaces for the two content-file classes share one GUID, as do those for the two repository-file classes, so each class's event list has to follow the class's own base list and not its sibling's. The persistence scope enum says its values "remain single bits", with `AllScopes = 3` combining them. The new `PERSIST_SERIALIZEDOBJECT = 4` is the next single bit, so it does not collide with any existing value or combination.

Some behaviour stays as it is. In the provider, each added handler still gets its own sink helper and its own Advise cookie, even when the same delegate is added twice. Removal is still matched by delegate equality. Only the signature form changes, not the locking or the Unadvise path.

A test should load every wrapper type and check through reflection that each interface member has an implementation on the class. It should check that the DispIds on the class getters equal those on `ITREContentFile` and `ITRERepositoryDirector`, and that each event's handler type matches its `_Event` interface. It should confirm that the enum value 4 exists. Finally, it should confirm that adding the same search handler twice needs two removes before the handler is fully detached.